The timed video offer never reaches players in the hosted game. The offer's images come from the bundle server, but even when they are served, tapping the ads offer button on the main menu does not show an offer that can be claimed by watching a video. The offer panel should open with a description of the reward in gems or coins. Watching the video should close the panel and add that amount to the wallet shown in the status bar.

The host quest tests already run the game headless through PlayIn. They send commands like "run", "wait", "tap" and "screen", then inspect the dumped UI tree. Bundles are served by writing zip files into a "bundles" folder through HostToolsTests.Bundle, which is private today. I am making it internal so this test can serve offer_icon.png, more_gems.png and more_coins.png under the "ads-offer" tag instead of copying the zip logic. The offer flow probably stays hidden until those images load, so the fix has to make the game load them and wire the video reward. Those parts are not in this test file and still need a look.

The test should not assume which reward the offer picks. It matches the description "Watch a video for N free gems|coins" on the first screen and reads N and the currency from it. It then expects the status bar to read 1 + N gems or 100 + N coins, which I take to be the starting balances. After tapping VideoAdsButton and running 30 frames, it checks that AdsOfferPanelView has closed. The existing NoUnexpectedException pattern guards the whole session.